When the refreshing cache finds an expired item whose key has no update available, that item stays in place. The expiry pass then never moves on, so other expired keys are never refreshed. A missing update should leave the item for a later pass while the rest still get refreshed.

Right now the refresh branch collects the expired items. It calls RefreshWithKey on the key of the first one and then rebuilds timeOutItems from mCacheList with the same IsExpired(now) filter. If the update for that key is null, the refresh leaves the item where it is. The rebuilt list then starts with the same expired item, so the loop refreshes the same key again. It probably never finishes, and later keys such as "b" are never reached.

I'll keep a list of the keys already refreshed in this pass. When I rebuild the list I leave out any item whose mGetKey result is one of those keys. That way each key is tried at most once per pass. Anything a null update leaves behind waits for the next scheduled pass instead of being retried at once. I still need to rebuild the list each time, because one refresh can remove several expired entries that share a key.

The cache test should give "a" no update and give "b" one. It should wait until at least one item is removed, and check that the cache ends with "a:1" and "b:2".